In the call-attendance screen, after viewing a call with items and then opening a call that has none, "alter product" still changes an item belonging to the call seen before. It should leave that earlier call's items untouched, since silently overwriting another customer's call data corrupts records.

In frmChamadosAtendimento, atualizagridItens clears dtvItens and refills it from cat.tbchamadositens for the call in txtCodigo. It does nothing to lblidchamadositens, which probably holds the id of the selected item. So after cancelling one call and typing the code of a call with no items, the grid is empty but the label still carries the previous call's item id. btnAlteraProduto then probably acts on that id and rewrites an item of the wrong call. The fix is to blank lblidchamadositens at the start of atualizagridItens, next to the grid clear, so every reload of items starts with no item selected.

I prefer this over checking the call id inside the button handler because it fixes the stale state wherever it is read. The handler's behaviour with an empty label still needs a look, to be sure it does nothing rather than fail. The test builds a call with items, marks their defect text, opens and cancels it, opens an item-less call, presses alter product, and checks that the earlier call's items still carry the marker. The expected count of 2 suggests NovoChamado creates two items.